The Android bridge code names the same UnityPlayer class and current activity differently in each script. GooglePlayService uses `jc`, and GoogleBilling uses `cls_player` and `obj_activity`. These vague, mismatched names make the plugin setup harder to read and compare across scripts. The wanted outcome is consistent, descriptive naming with no change in behaviour.

In GooglePlayService's startup, the code opens the `com.unity3d.player.UnityPlayer` Java class into a local called `jc`. It then pulls `currentActivity` from it into `activity` and hands this GameObject's name to the plugin. GoogleBilling does the same steps but calls those locals `cls_player` and `obj_activity`. Nothing is broken. The names just give a reader no hint of what the objects are, and they differ between two scripts that do the same thing.

I'll rename `jc` to `unityPlayer`, which says which Java class it holds, and keep `activity`. In GoogleBilling I'll use the same pair. Both are `using` locals, so the rename stays inside each block; I still need to check the inner statements for later references to the old names. Nothing here can be unit-tested off-device. The check is that the project compiles and the plugin still gets the activity and the GameObject name.